Adding a column to an existing table goes wrong when the column definition carries a default value, and with it possibly a not-null flag: the generated ALTER statement can be rejected. Schema upgrades should be able to add any column reliably, using just its name and type.

Right now AddColumnToTable builds "ALTER TABLE … ADD COLUMN name type". When column.DefaultValue is non-empty, it appends " DEFAULT " followed by that value exactly as given, not quoted or escaped. It appends NOT NULL only when a default exists and column.NotNull is true. A text default, or an expression, therefore probably reaches the engine as invalid SQL. Some engines also restrict which defaults, or a NOT NULL constraint, are allowed when adding a column to an existing table. I could try to render each default as a proper literal for its ColumnType, but the column metadata gives no reliable way to do that. Emitting only the quoted name and the type avoids the whole problem.

The trade-off is that existing rows probably get NULL in the new column, and NotNull is no longer enforced on columns added this way. Callers that rely on the default being filled in for old rows still need a look, and may need an explicit UPDATE afterwards. A test should add a column that has both DefaultValue and NotNull set, confirm the statement contains only the name and type and runs, and check what existing rows hold afterwards.